Price-interval assignment during synchronization goes wrong in two ways. First, an article whose base price is exactly equal to an interval's lower bound matches no interval, so it keeps PriceIntervals at 0 instead of falling into the band that starts at that price. Second, the numeric conversion of synchronized values only reads decimals correctly when the machine's culture uses a comma as the decimal separator, so on other cultures prices are misread or become 0. Boundary prices should land in their interval, and parsing should not depend on the server's regional settings.

When an article's interval is assigned, the code walks the PriceIntervals of the article's discount group in the base tree. It takes the first interval where BasePrice is strictly greater than PriceFrom and strictly less than PriceTo. Because both bounds are exclusive, a price of exactly 0 against an interval starting at 0, or exactly 100 against one starting at 100, matches nothing and stays at 0. I want half-open intervals instead, with the lower bound inclusive and the upper bound exclusive. That way adjacent bands that share an edge, such as 0–100 and 100–200, cover every price once. If I made both bounds inclusive, a shared edge would match two bands and the first one would win silently, so half-open is the cleaner choice. A price at or above the last PriceTo, or below the first PriceFrom, still stays unmatched, which the comment keeps documenting.

Both copies of ConvertToNumberDecimal, the class method and the local function further down, turn the value into a string with the current culture. They swap '.' for ',' and then parse with the current culture. That only works on a comma-decimal culture. On an invariant or English culture the comma is taken as a group separator, and a value like "12.5" becomes 125. Swapping characters differently would just move the dependency somewhere else. The right fix is to format and parse with InvariantCulture. I use NumberStyles.Number so leading signs and a decimal point are accepted. Null, empty or unparseable input still yields 0 through TryParse.

A test should check that a price equal to PriceFrom gets that interval, and that a price equal to PriceTo does not. It should also check that "12.5", a boxed decimal and null convert to 12.5, 12.5 and 0 regardless of the thread culture. Other conversions in the project that use the same Replace trick probably need a look too.